The end-of-game code, where the local player's row is filled in after finishing outside the listed ranks, copies `playerInfo` into a throwaway local before reading it. Similar one-use temporaries appear elsewhere. They add noise without adding meaning, so the code should read straight from its source while producing exactly the same results.

When `players.Count < playerRank`, the code assigns `playerInfo` to a local `tempInfo` of type `CharacterDB.Info`. It then builds a `GameEndPlayer.Detail` from that local: flag, name, kill, rank, a score of `Kill * 50 + 100`, and a "DEAD" or "ALIVE" status from `IsDied`. It passes that detail to the last entry in `players`. Nothing writes to the local between the copy and the reads. So whether `Info` is a struct (a value copy) or a class (the same reference), reading `playerInfo` directly gives the same values. I'll drop the local and read `playerInfo` in the initializer. The condition, the score formula and the target slot stay as they are.

The same pattern shows up elsewhere: an `Info` getter that stores a new object only to return it, and `GetPickUpItem`, which holds the `Instantiate` result in a temporary. I'm returning those expressions directly too. Renaming or reworking the detail construction would go beyond this cleanup, so I'm leaving it alone. A test should check that a player ranked beyond the shown list still gets the same flag, name, kill count, rank, score and status in the last slot as before.